The unit enums for angle, length, temperature and pressure are named inconsistently, and some names are misspelled ("Farenheight", "Celcius"). Code that builds unit profiles, such as this BuildingUnits default, is hard to read and error-prone. Each unit should have one consistent, correctly spelled singular name that every caller uses.

Today this block sets BuildingUnits to UnitOfAngle.UnitType.Degrees, UnitOfLength.UnitType.Inches and UnitOfTemperature.UnitType.Farenheight, along with PSI and Seconds. Other callers spell the same ideas differently: Farenheit, F, DegreesC, Celcius, mm, Metre, kPascal. I am giving the unit enums one set of singular, correctly spelled members, so every reference has to move with them or the build breaks. Here that means Degree, Inch and Fahrenheit. PSI and UnitOfTime's Seconds keep their names.

I could leave the old names in place as obsolete aliases. But the settings code compares LengthUnits by the numeric order of the members, between Inch and Millimeter, so duplicate members would make that comparison harder to reason about. I want a clean rename instead. Anything that stores or parses units by name, such as saved profiles, probably needs a look. A test should check that BuildingUnits still resolves to degree, inch, Fahrenheit, PSI and seconds.